The audit rules compare AST node kinds and comment tag kinds against raw integers, such as 401 for a void return type, 3 for @param tags and 2 for @throws tags. These magic numbers make the checks hard to read and easy to get wrong. I want them replaced by the named kind constants so the rules say what they check, with no change in behaviour.

In this Javadoc-style rule, checkReturn asks for @return unless the method's return type kind is 401. The @param scan matches tags whose kind is 3 and whose value starts with the parameter name. The @throws scan skips tags whose kind is not 2. Nothing in the code says what these numbers mean. The comment above the @return check even has to spell out "return type kind is not 401". The named constants already exist on AptObject and AptCommentTag, and other rules are being switched to them as well. So I will use AptObject.VOID_TYPE, AptCommentTag.PARAM and AptCommentTag.THROWS here. I will not add local constants or helper predicates, because those would only duplicate the shared definitions.

The risk is picking a constant whose value differs from the literal it replaces. Before swapping, I need to confirm that VOID_TYPE is 401, PARAM is 3 and THROWS is 2. The ordered-scan logic and the checkTag calls stay as they are. A regression test should run the rule on methods with void and non-void returns, with @param tags in and out of order, and with @throws tags. It should check that the reported messages are the same as before the change.